The service code that works out the next document number and date wraps values that are already strings in extra string conversions before passing them to `PersianToEnglish`. These are the pieces split out of `DocStatus` and the result of `ToShortDateString()`. The conversions do nothing, and they make an already dense date-handling routine harder to read. I want these redundant conversions gone. Every path should return exactly the same "number,date" result as today. Related session checks and branch-record code in the service have the same clutter and should be tidied in the same way.

The routine reads `DocStatus`, splits it on commas, and branches on the first field. For status 1 it compares fields 2 and 4 and either takes field 2 directly or advances a date by one day. Status 2 also advances by one day, and status 3 steps back one day. In each date case it builds an `MD.PersianDateTime.PersianDateTime` from substrings of `lastDocDate`, adjusts it, and turns it back into text with `ToShortDateString()`. The no-status path increments `lastDocnum`, pads it, and formats `dt` the same way. Every one of these results gets `.ToString()` called on it before `PersianToEnglish()`. But an element of `string.Split` is already a string, and `ToShortDateString()` probably returns one too, so the call returns the same instance.

I am dropping the call and keeping everything else, including the parentheses, the substring positions and the final concatenation into `r`. I could go further and hoist the repeated `DocStatus.Split(',')` into a local, or fold the three near-identical date blocks into a helper. Both would widen the change beyond a behaviour-neutral cleanup, so I am leaving the structure alone for now. I still need to check that `PersianToEnglish` is a string extension that accepts these values. I expect it is, because it is already being called on the result of `.ToString()`.

On edge cases: calling `.ToString()` on a null string would throw, while the bare value would reach `PersianToEnglish` as null. But `Split` never yields null elements, and the date formatter should not return null, so in practice nothing changes. The same reasoning covers the matching edits elsewhere: removing `Convert.ToString` around `strsesion` and `CodeOfCompany` in the session and company checks, and removing `.ToString()` on `CurrentDocumentNo`, `CurrentRowNo`, `Username` and `Password`. For the `SqlParameter` arguments I need not confirm that callers never pass null, since `Convert.ToString` returns a null string unchanged, just like passing null straight through.

A test should fix the returned string for each status branch. That means status 1 with equal and unequal fields, status 2, status 3, and the next-number path, all with Persian-digit inputs, so the English-digit output and the one-day shifts stay exactly as they are now.